The hand-maintained ProtobufSerializer code for the XTPHZ and XXGHZ game messages is hard to read and review. It is full of redundant local aliases for lists and freshly read objects. It casts to IExtensible where the argument type already fits. In the XXGHZGame writer, a shared sub-item token is named after only one of the two fields it serves. I want this cleaned up so the serializer reads plainly. The wire behaviour must not change: the same bytes are written, merge rules are the same, and extension data still survives a round trip. Future edits should be easier to check by eye.

Today the repeated-message readers for words and handwords copy the target list into a local, __old, inside the do/while loop. They then add each freshly read XTPHZWord to that copy. The local always refers to the same list as words or handwords, so it adds nothing but noise. The cards writer does the same thing with cards_collVal before its foreach. The sub-message readers for huData, option and result assign newObj to a second local, newRef, test it for null and assign it in parentheses. Every call to AppendExtensionData, on both the reader and the writer side, casts value to g::IExtensible. These generated message types are probably already IExtensible, so the cast is redundant; I'll confirm that when I compile.

There is no bug here. These are leftovers of a very literal code-generation style, and they make the methods look more complex than they are. The risk in tidying is changing behaviour by accident. So I want each edit to remove only an alias or a no-op cast, and never reorder a read, a write or a null check.

I'll inline the aliases: words.Add(__item), handwords.Add(__item) and foreach over cards directly. I'll collapse newRef into newObj, keeping the exact `if (newObj != null)` guard. That matters because Read can return null and the existing field must then be kept. I'll drop the IExtensible casts and let overload resolution pick the same method. I considered removing the null checks or inlining the StartSubItem/Read/EndSubItem sequence further. I'm keeping both, because the EndSubItem call must follow Read, and the null check carries the merge semantics.

In the XXGHZGame writer, the token variable __value_option is reused for the result sub-item as well. The comment there already says one token serves both sub-items, which works only because the first is ended before the second starts. I'll rename it to token so the name stops implying it belongs to option, and leave the sharing alone. Splitting it into two variables would also be fine, but the rename is enough and keeps the comment accurate.

The edge cases are all about staying equivalent. An empty repeated field still enters no loop iteration, since the do/while is only reached after a field header is read. A null list for cards still goes down the same branch, because the foreach sits in the else arm of the existing test. Unknown field numbers still go through AppendExtensionData on read and are appended last on write, so round-tripping is untouched. Removing the cast only works if the argument type really converts to IExtensible implicitly. If any type does not, the compiler will tell me, and I'd keep the cast there.

The neighbouring partial files of ProtobufSerializer get the same treatment. Those include object-typed oldVal locals that become properly typed, meaningless names like i, num4 and value3 that become fieldNumber and token, and ReadInt32 results assigned straight to fields. The other partials still need a look for the same patterns. For tests, I want round-trip serialization of XTPHZ and XXGHZ messages to pin down byte-identical output before and after. The tests should cover repeated words and handwords, both packed and unpacked cards, a null huData/option/result, two blocks of the same sub-message merging into one object, and unknown fields such as 8, 15 and 16 surviving a read and write.